Baccarat mishandles a deal that never becomes a round. If the server can't be reached, or refuses the deal (for example "Insufficient balance" because the player spent the money elsewhere), the table stays locked. The bet buttons stay disabled, and Deal and Cancel do not come back. Cancel then shows a credit with the stake already taken off. Separately, a chip added after Rebet and then cancelled turns up again on the next Rebet. After a failed or refused deal, the player should be able to keep betting. Cancel should show the true balances, and Rebet should bring back exactly the last bet that was dealt.

Today `Deal` subtracts `totalBet` from `playerCredit` and saves the bet for Rebet by assigning `prevAreaBet = currentAreaBet` and `prevChipIndex = currentChipIndex`. Rebet goes the other way and assigns the saved lists back as the current ones. The comments already admit the consequence: the saved round and the live bet are the same list objects. Any chip placed after a Rebet therefore mutates the saved round, so cancelling that chip does not remove it from the next Rebet. I will copy the lists on both sides with `new List<int>(...)`. That way the saved round changes only at a deal, and the live bet can be edited freely.

On a failed deal, the `connectionfail` branch only reactivates the `EventSystem`. Whatever `Demo` locked stays locked, and the test expects the bet buttons, such as `BetBanker`, to be interactable again. The server-error branch re-shows Cancel and Deal but does nothing for the bet buttons. I would rather not patch each path separately. I'll add one `ReopenBets` helper that does the following:
- reactivates input,
- sets every `BetButton` back to interactable,
- shows Cancel and Deal only when `totalBet > 0`.

That condition matters for the opening-history reply, where there may be no bet on the table. The history branch calls `ReopenBets` too. My guess is that the refused-deal reply comes through that path, but I still need to check where "Insufficient balance" is raised.

Cancel currently writes `playerCredit` and `playerCredit2` straight into the labels. After a failed deal, `playerCredit` has already lost the stake, so Cancel understates the credit. Switching Cancel to `ComputeBalance` should make it show the balances the client actually holds: the opening 1000 / 200 when nothing was taken, and the server's numbers after a round or a refusal. I should confirm that `ComputeBalance` reads the settled balances and does not just derive them from `playerCredit`. Otherwise the refused-deal case will not show 0.00 / 25.00.

One edge is that `playerCredit` stays decremented after a failed deal, while the bet stays placed for another try. Redealing would then subtract again, so I should look at how the retry path recomputes credit. A second edge is that Rebet's loop still iterates `prevAreaBet`. That is fine now, because it is a separate list from the one the loop fills.

The tests should pin down several things. In the existing round test, add a Tie chip after Rebet and then Cancel; the next Rebet must still total 10.00 with one chip on `BetTie`. A new test should stop the server and deal. It then checks four things:
- the notice text "Unable to connect to the server. ",
- `BetBanker` is interactable,
- Cancel shows 1000.00 / 200.00,
- Rebet restores the one chip.

Then, as bob, the test stakes 50 at Sicbo directly through the remote API so the deal is refused. It expects "Insufficient balance", and after Cancel, 0.00 / 25.00.